The splash-timer method that ad callbacks call after an interstitial or rewarded video finishes has a name that says the opposite of what it does. Its own doc comment admits that, despite the name, it blocks the splash for two seconds and then allows it again. Anyone reading the ad callback code will assume the splash is being enabled right away, which invites wrong fixes and misreadings of when a splash can appear after an ad. The method name should describe its real behaviour, and every caller should use that name. Runtime behaviour must not change.

Today SplashTimerMgr.SetisTimeToShowSplashTrue sets isTimeToShowSplash to false and then schedules SetisTimeToShowSplashTrue1 through Invoke after 2 seconds. In ToponAdv it is called in four places, all inside eventManager.AddEvent closures: on interstitial close, on interstitial failed-to-show, in the reward callback, and in the reward-fail path. Some nearby comments even say this "turns splash back on", which is exactly the misreading the name causes. The code works; only the name is wrong.

I'm renaming the method to BlockSplashForTwoSeconds, tidying its doc comment, and updating all four call sites. I'm leaving the body, the dispatch order around each call, and the LoadVideo reloads alone. I considered changing the behaviour to match the old name, meaning set the flag true immediately. That would let a splash show straight after an ad closes, which the 2 second block probably exists to prevent, so it is not what I want. I'm also keeping the Invoke target SetisTimeToShowSplashTrue1 as it is. It is passed by string, so renaming it would need the string updated too, and its name is at least honest about setting the flag true.

Because this is a public method, I still need to search the project for any other callers, including string-based lookups like Invoke or SendMessage. A compile catches direct references but not those. A test should confirm that after each of the four callbacks, isTimeToShowSplash is false at once and becomes true again after about 2 seconds, exactly as before.